The girl and the monkey should walk their room paths exactly as the rabbit does: one room per step, passing over the monitor room while gallery 17 or 19 is lit. Only the rabbit knows how to do this today, so the creatures' moves could drift apart.

Right now Rabbit.moveToNextRoom does the whole step inline. It saves preRoomType, reads the room at indexOfPath, and runs checkIsGalleryAndOk. If isLightedGallery17 or isLightedGallery19 is set and the room is MONITOR, it advances once more and reads again. It then clears both light flags, calls refreshPosition, and finally calls getNextIndex, so indexOfPath always names the next room. The girl needs the same step, and probably the monkey does too. Copying the block into each class would let the monitor-skip rule fall out of step. I will move the step into Monster as a protected method. Rabbit keeps its guard and its dining-room release check around that call. Girl calls it after checking isCanMove and the doll. The clown walks on its NavMeshAgent and keeps its own move.

There are edge cases. A skip uses up two path entries. Both flags are cleared even when nothing is skipped. The monkey's no-wrap rule lives in getNextIndex, so the shared step follows it on its own. I still need to check whether Monkey currently has its own copy of this block. Tests should show three things. The rabbit's sequence must not change. The girl must skip MONITOR when a gallery is lit. After each step, indexOfPath must point at the room after currentRoomType.